The pathfinding code in the Lockstep namespace keeps copying grid coordinates into throwaway local variables just before each `gridManager.GetPath` call. These copies add no meaning and make the path-request sites harder to scan. I want those call sites simplified so each passes its existing coordinates directly, with no change in behaviour. That keeps the deterministic movement logic easy to review.

There are three places where `_path` is rebuilt from `gridManager.GetPath`: the wander-target branch, the fallback `else` branch of the path-usability handling, and the block that runs when `max != 0` and targets `maxX`/`maxY`. In each, the code first copies already-named ints into fresh locals such as `iStartGridX`, `iStartGridY`, `nPathSearchGridX` and `iEndGridX`, then passes those locals to `GetPath`. The copies are plain int assignments with no transformation, so they only add noise. In the wander branch, `iEndGridX`/`iEndGridY` are real computations from `GetGridX`/`GetGridY` on the target position, and I keep them. Only the start copies go.

I'll inline the original variables straight into the `GetPath` arguments and keep the argument order exactly as it is: start X, start Y, end X, end Y. Because ints are value types and nothing runs between the copy and the call, the values reaching `GetPath` are the same. Lockstep simulation depends on that. Removing the locals also clears up the reuse of names like `iStartGridX` across sibling blocks. Nothing outside these blocks should need to change, though I'll check that no later code in those scopes reads the removed locals. A test should confirm that the path produced for a fixed start and end is identical before and after, and that `pathProgress` still resets to 0.